The picture management page has two misleading local variable names. In the row-binding handler, the value taken from the grid's second data key is called `menuId`, but it is the picture's class id, which the role checks use to build the "2_{id}_b" and "2_{id}_a" strings. In the edit command, the fetched picture row is called `pickDr`, which looks like a typo. Anyone reading the permission logic or the edit-form loading may misread what these variables hold. Rename them so they say what they contain, with no change to behaviour.

In the row-binding code, I read `PicList.DataKeys[rowIndex].Values[1]` into a string called `menuId`. I then use it to build the role strings "2_{0}_b" and "2_{0}_a" for `ValidateRole`. The first decides whether `DelBt` stays enabled and the second whether `EditBt` stays enabled. On this picture page the second data key is probably the picture's class id, since the edit path loads `PicClassId` for the same record. Calling it `menuId` makes a reader think permissions are tied to a menu entry rather than a picture class. I still need to check the grid's `DataKeyNames` to confirm the second key really is the class id before naming it `classId`.

In the edit branch of the command handler, `DB.TopRow` returns the picture row into `pickDr`. That row then fills the title, short content, content, add time, class selection, both hyperlinks and the two hidden path fields. "pick" reads like a misspelling of "pic", so `picDr` fits the rest of the file's naming better. A wider refactor of these handlers, for example pulling the role checks into a helper, would add risk to a change that should only be a rename, so I leave it out.

Both variables are local to their methods. Renaming them means updating every use inside each method and nothing outside it. I have to catch all nine reads of the row, including the two at the end that set `PicSmall.Value` and `PicBig.Value`. Otherwise the build fails on a missing name. The compiler will also flag any reference I miss. The role string formats, the `rowIndex < 0` early return, the null check on `delBt`, and the order of the DB open, query and close all stay exactly as they are. The existing null-check structure is also unchanged, so `editBt` is still only touched when `delBt` is found.

Behaviour must not change, so a test only needs to show that nothing moved. With a user holding "2_X_b" but not "2_X_a" for class X, the delete button should stay enabled and the edit button should be disabled. Triggering edit on a known picture should still fill every form field from that picture's row.